The test checking that a last move meeting the last goal clears the stage is fragile. It only sets the MyMelody goal and leaves any other goals in the stage's clear conditions alone, so the test can fail for reasons that have nothing to do with the clear logic. It should pin down the clear behaviour reliably.

Right now the test picks the best MyMelody match and sets only that entry of m_clearConditionDictionary to the match's count. Then it sets RemainMoves to 1, taps the first tile and asserts IsCleared() plus the "m_clearSet: on" screen text. Whatever other goals the loaded stage carries are still in the dictionary. If any of them is unmet, IsCleared() probably stays false even though the move did exactly what the scenario describes. The key is also built from the requested color, not from the tile actually matched, so the goal and the match could drift apart if bestMatch ever returns something unexpected.

I'll take a reference to the dictionary, clear it, and add a single goal keyed on TileKind.normal and match[0].m_colorInfo with a value of match.Count. Clearing it is simpler than zeroing every other entry, and it makes the test state its whole precondition. The test should pin down that meeting the only goal exactly, on the last remaining move, flips IsCleared() and shows the clear screen.